The debug menu's internal naming misleads anyone reading it. The shared static collection holds buttons, sliders and checkboxes, but it is named as if it held only buttons. The checkbox drawing code and the checkbox registration helper also call their checkbox variable a "button". In the drawing code, the toggle's result is named as though it meant "changed" when it really holds the new checked state. I'd like the names to match what each thing holds, so the toggle and callback logic can be read correctly at a glance. Behaviour must not change.

The DebugMenu class keeps one static list of VesselDebugFeature entries, shared by every instance. The three static helpers each create a VesselDebugButton, a VesselDebugSlider or a VesselDebugCheckbox and append it to that list. The GUI loop walks the list and branches on the concrete type. The list is called debugButtons, but it is really the feature list. Its declared element type is already VesselDebugFeature, so the name is simply stale.

The checkbox code is the more confusing part. In the drawing loop the cast checkbox is called thisButton. The result of GUILayout.Toggle goes into a bool called hasChanged. That value is the new checked state, not a change flag. The code then compares it with thisButton's stored isChecked to decide whether to call FireChanged, and it passes that same value to the callback. So a reader sees "if hasChanged != isChecked" and "FireChanged(hasChanged)", which looks like a bug even though it isn't. AddDebugCheckbox repeats the thisButton name for a checkbox.

I'll rename the list to debugFeatures everywhere it is used: the declaration, the foreach, and the three Add calls. Checkbox locals in both places become thisCheckbox, and the toggle result becomes isChecked. Shadowing is not a problem: the local isChecked and the field thisCheckbox.isChecked are always accessed distinctly, because the field is reached through the instance. I'm leaving thisButton in AddDebugButton as it is, since there it really is a button. The slider branch keeps its own names. The public method signatures, including the buttonText parameter on AddDebugCheckbox, stay as they are. Changing them would touch callers for little gain, and named-argument callers could break.

The list is private static, so no other file should refer to it. I still want to search the project for debugButtons, in case reflection or a partial class uses it. Behaviour is identical: the callback fires only when the toggle flips, and the stored state is updated after that comparison. A useful test pins exactly this. Register a checkbox, simulate the toggle returning the same value and check the callback does not fire. Then have it return the opposite value and check it fires once with the new state, and that isChecked is updated afterwards. A second test should check that the built-in buttons are registered only once, even when several menus start.